Several levels stay silent when the player clicks something before its step. In Game8 and Game11 an early click on the door does nothing, in Game10 so does an early click on the key, and in Game1 clicking the hook too soon gets no answer either. Each should play the usual "something is missing" line. In the parrot level, the parrot also speaks George's hints and wrong-answer lines, so some lines play twice and the parrot moves its mouth when it should not. Early clicks should get an answer, and the parrot should stay out of George's lines.

These scenes are built so that anything a script switches on later starts inactive. The Game8 and Game11 doors are built with their active flag set to false, and so is the Game10 key. An inactive object gets no click, so the level script never has a chance to answer a click that comes too early, and the "missing" voice line never plays. The script probably turns these objects on by itself when their step arrives. If they start active, the script's existing early-click branch probably handles the click. That needs checking level by level, so the header comment should name the exceptions to the start-off rule.

Game1's case is different. The hook is reachable, but the level sets no current person, so the line that answers an early click probably has no speaker. Setting the current person to the first person, right after the door is built, should fix it. I still need to look at whether Game1's controller sets its current person later and whether this early value clashes with that.

In the parrot level, the parrot is built with the George helper. The level sends its hints and bad lines to every active George, so the parrot talks too: lines repeat, and it plays its talking animation. Building the parrot with the Peppa helper keeps its place and perch and takes it out of that group. I prefer this to filtering by name in the level script, because the script's rule about sending lines to every George stays as it is. A comment at that line should say why the parrot is not a George, so nobody changes it back.

For tests, a theory should start each affected level, wait a little, click the object early and check that the hp-22 voice is heard with no faults. The parrot run should count exactly one hint line among hp-5 to hp-8 and no talknorm animation on the parrot. The Game10 walkthrough now has the key active from the start, so its steps need to be checked again and probably changed.